The support ticket view model uses generic local names: `array` for the dropdown filter titles, `list` for the tickets that pass the filters, and `list2` for the ordered result. Anyone reading the filter setup or `SetItems` has to trace each variable back to learn what it holds. The names should say what each local contains, so the code is easier to read and review. Nothing the user sees may change: the dropdown entries, which tickets are kept, their order, and the "no match" flag all stay as they are now.

Two places use these names. The first is the block that builds the ticket type dropdown. It fills a string array one slot larger than `AppViewModel.KayakoSupport.TicketTypes`, puts the localized "forms-supportForm-filter-all" text at index 0 and each type title at i+1, and fills `_ticketTypes` in step. It then maps the strings to `DropdownItemState` objects for `TicketTypeFilters`. The second is `SetItems`. It walks `KayakoSupport.Tickets`, keeps the tickets that pass the type filter and the case-insensitive subject search, and sorts them: open before closed, then unread-open before read-open, then newest last post first with `DateTime.MinValue` for tickets without posts, then `!IsRead`. The result goes into `Tickets`. The comments already explain this well, but `array`, `list` and `list2` say nothing about what they hold.

I plan only to rename these three locals: `filterTitles`, `matchingTickets` and `sortedTickets`. One could also fold the loop into a LINQ `Where`, or skip the intermediate list and pass the query straight to `Tickets.Set`. I'm not doing either. Keeping the explicit loop and the named sorted list leaves the filtering and ordering exactly as they are. That matters because the sort keys and the `HaveNoTicketsToMatch` check depend on `Tickets` holding the sorted list before the check reads it. A pure rename cannot shift that order or the evaluation of the filter.

The lambda parameters `f` and `i` stay as they are. They are short-lived, and `i` in the sort lambdas does not clash with the loop counter `i` in the other method. The new names must not shadow any field. `Tickets` and `_ticketTypes` are fields, and `sortedTickets` and `matchingTickets` are distinct from them, so no `this.` qualifier is needed. Everything I rename is local, so nothing outside these two methods is affected.

No behaviour changes, so tests only need to confirm the output is the same as before. For the filter setup, a test should check that N ticket types give N+1 dropdown entries with the "all" entry first, and that `_ticketTypes` maps 0 to -1. For `SetItems`, a test should use a mix of open, closed, read and unread tickets, including one without posts. It should check the resulting order, and that `HaveNoTicketsToMatch` is true only when tickets exist but the filters exclude them all.